The controller method that marks an expediente as re-sent is named MarcarExpedienteREenviado, with an odd capital "RE". Its sibling methods are all named MarcarExpediente plus a properly capitalized word. The name should be MarcarExpedienteReenviado so it matches them, is easier to find and type, and reads consistently wherever the form's "Reenviado" button calls it.

The btnReenviado_Click handler in the form passes a lambda to CambiaExpediente. That lambda calls ExpedientesController.MarcarExpedienteREenviado with the id, the trimmed tbx_guia text and FechaGuia(), and passes true as the second argument, as btnEnviado_Click does. The controller method sets statusid 4 and the label "RE-ENVIADO". Its name is the only one among MarcarExpedientePorEnviar, MarcarExpedienteEnviado, MarcarExpedienteIncompleto and the rest that uses a double capital. This is purely a naming issue, and the behaviour is fine.

I am renaming the method in the controller to MarcarExpedienteReenviado. I am not adding a second, correctly named method beside the old one, because that would leave two names for one operation. A rename breaks every caller at compile time, so I update this handler in the same pass. I also search the project for any other references to the old name. Nothing about the parameters, status id or label changes, so the compiler is the test that matters. A manual check that the "Reenviado" button still sets the RE-ENVIADO status would confirm the wiring.